When the tree pane in the device catalogue is collapsed, the left panel is only shrunk to zero width instead of being taken out of the layout. The collapsed state should hide the whole left panel cleanly. Showing it again must still bring back the width the user last had, and saved settings must keep that width.

Separately, after the user changes the UI language, the device list is rebuilt and no longer keeps its saved layout. The rebuilt list should carry the same name as the original, so its layout is stored and restored as before.

Today `UpdateTreeView` collapses the tree by remembering `pnlLeft.Width` in `m_TreeViewWidth` (only when nothing is held yet), setting `pnlLeft.Width = 0`, hiding `pnlTree` and disabling `splitVertical`. Showing restores the held width once and resets `m_TreeViewWidth` to 0. A zero-width panel is still a docked control in the layout, though. It probably still reserves borders or a minimum size, and it leaves the panel's real width meaningless while collapsed. I would rather toggle `pnlLeft.Visible` together with `splitVertical.Enabled` from `m_TreeViewVisible` and stop forcing the width.

That keeps the width bookkeeping simple. A hidden panel keeps its `Width`, so capturing `pnlLeft.Width` into `m_TreeViewWidth` on hide still records the user's last width. When the tree starts hidden, `m_TreeViewWidth` is 0, so the first hide records whatever width the panel already has, and the first show restores it. The user can resize, hide and show again, and the held value is taken only when it is 0, so the most recent width comes back. I keep the separate `m_TreeViewWidth` instead of relying only on the hidden panel's own width, because the save routine writes `m_TreeViewWidth` while the tree is hidden. That branch stays correct, and only its comment about the panel being 0 wide and the summary's wording about collapsing the panel need updating. `pnlTree.Visible = False` on hide stays; the show branch probably makes it visible again, which I should confirm.

The language change rebuilds `ctrlDeviceList` when `m_CurrentLCID` is not 0. It disposes the old instance, creates a new one and wires its handlers, dock, mode and language by hand. It never sets `Name`, and the list's layout is keyed by that name. So after the first language switch the new list looks up and saves its layout under an empty name. I need to give the new instance the name "ctrlDeviceList" right after constructing it and mention that in the existing comment. I should also check whether other settings code looks up controls by name.

The test for the add-device dialog should now check visibility instead of zero width. It should check that `pnlLeft` starts hidden, that one click on `btShowTreeView` makes both `pnlLeft` and `pnlTree` visible, and that after resizing to 300, hiding makes `pnlLeft` invisible. Showing again must give back 300. It would also be worth a test that switches language and checks that the rebuilt list still has the name "ctrlDeviceList".